The stream builders for branches, products and customers accept a per-item processing timeout, but it has no effect on the processors. Those delegates get no token, so a slow processor simply runs to completion and the item is counted as a success. Any item whose processors run past the timeout should instead be recorded as an error carrying a TimeoutException, so callers can rely on the timeout they configured.

Today each builder creates a linked CancellationTokenSource and calls CancelAfter(_processTimeout), then awaits every processor in sequence. The processor delegates take no token. In the branch builder the token only reaches _resiliencePolicy. In the product and customer builders it reaches nothing. So the deadline fires and nothing watches it, and a processor that takes 1500 ms under a 100 ms limit still ends in RecordSuccess. Adding a token parameter to the processor signature would break every caller. Instead I'll wrap the processor loop in a local RunProcessorsAsync and race it against the deadline token, using a shared helper, RequestDeadline.WaitAsync. If the deadline wins, it rethrows the caller's cancellation as cancellation when that was the cause, and otherwise throws a TimeoutException whose message names the item and the limit. The abandoned work is left to finish, which is acceptable because it cannot be cancelled anyway. If the work wins, awaiting it surfaces any processor exception unchanged, so the existing "first throwing processor skips the rest" behaviour stays the same. The existing catch path probably records the exception, and I still need to check that it does so for each builder.

The test runs one slow and one fast branch. The slow one must end up as the only error, typed TimeoutException, and the fast one must be the only success. The test also covers a single slow product and a single slow customer through the same option, so all three builders are pinned.